When a file is checked for a recognised type, the file stream stays open if the read throws before the explicit close. That can leave the file locked, and other readers or later opens fail. The stream should always be released, even on error.

Right now the code opens a FileStream on filepath, reads its whole length into a byte array and then calls Close. The Close call only runs if every step before it succeeds. If Read throws, for example on an I/O error, control jumps to the catch and the handle leaks until the finalizer runs. Meanwhile the file may stay locked. The file-scanning loop elsewhere, which reads file.FullName into bstring, has the same shape and needs the same fix.

I'll wrap the stream in a using block so disposal happens on every path. That is better than adding a finally with a manual Close, because it is shorter and cannot be skipped by mistake. The byte array has to be declared outside the block, because GetFileType is called on it afterwards. The existing Close call inside the block is redundant but harmless, since disposing a stream twice is allowed. One thing this does not change is the single Read call: it may return fewer bytes than requested, and it still casts the length to int. A test should force the read to fail and then check that the file can be opened again, not just that the exception is caught.